A governor's job offer should stay the same when the player closes the governor's window and walks back into city hall. Nothing checks this today, so a re-rolled or lost offer would go unnoticed. The offer text should persist until the player accepts it.

The test visits the governor and checks several things: the "New item added" game message, the offer text "I will pay you 1000 gold pieces\r\nif you sink a French ship." in acquireText, and a news item about a Spanish privateer. It then records the logbook note count and presses acquireSpain. It never leaves and comes back before accepting. So nothing guards against the window building a new offer each time it opens. If that happened, the player could reroll jobs just by closing and reopening the window.

I'll press the governor's closeButton, press cityHall on TownScene again, and assert the same acquireText. This goes before the note count is read, so the acceptance checks that follow still see the same state. The check is weak if the test's dice are forced to return the same values every time, because a regenerated offer would then still match. I'll check how the random source is set up there. I also need to confirm whether the governor window's open path needs a change to keep the offer.